When star flowers sit untouched on the board, each one should wither once its swipe allowance runs out. Today, if several reach that point on the same swipe, only some of them wither and the rest stay on the board as if still alive. Every expired flower should fail together, so the player sees all the flowers they neglected marked as failed.

`FlowerStarManager.ShapeSwiped` walks `_FlowerStarsSpawned` from index 0 upward and calls `IncreaseMove` on each star. A star that runs out of moves removes itself from that same list while the loop is running. That shifts the next star down into the slot just handled, and `i++` then skips it. With several stars expiring on one swipe, every other one is probably missed that turn. I will walk the list from its end instead. Removing index i only shifts entries the loop has already visited, so nothing is skipped. Iterating over a copy would also work, but it allocates on every swipe, and the reverse loop keeps the method as it is. This relies on a dying star removing only itself. If `IncreaseMove` could remove a star at a lower index, I would need to check that, and a comment will state the assumption.

For the test I open level 7 on a fresh data directory and throw pieces into columns 0–4 of Row4. Then I make five real swipes that avoid the stars: I drop the star cells from the seeds before searching for the target shape. If no path exists, I drop a piece into an open column instead, and that drop does not count as a swipe. Finally I assert that `dump StarFlowers` reports `flowerFailed=True` three times.